The MyContext constructor that takes a connection string checks it for null and stores it, but OnConfiguring ignores it and builds its own MySQL string from the migration, test and production settings. A caller who passes a string should have the context connect with exactly that string, for example to point it at a specific database.

Right now the string constructor throws on null and keeps the value in ConnectionString. Its doc comment says plainly that OnConfiguring never reads it. OnConfiguring picks mysqlConnectionString in a fixed order: the isMigration branch with its fixed local server on port 3307, then test, then production. So whatever the caller passes is silently discarded. I want an explicit ConnectionString to come first in that chain and win over the flags. Adding a separate flag or a later override would fight the existing "earlier branch wins" ordering. Because the constructor already rejects null, a null ConnectionString reliably means "none given", and the other constructors fall through to the current selection unchanged.

The doc comment and the ordering comment both need to be rewritten to match. The SQLite variant of the context should do the same, using ConnectionString and falling back to its Belvabex.dll data source. Tests should check three things: a supplied string is used even when isMigration is set, the options-based constructors still get the built string, and passing null still throws.